When one login is a person in two databases and an administrator deletes that person in only one of them, the login's session in the other database should keep working. In particular, it should keep receiving its own changesets through the server callback. We need a test that pins this down, so that a per-login disconnect or notification cleanup triggered by the deletion cannot silently cut off a still-valid session in an unrelated database.

The test class already covers a deleted person's session being refused: a client whose person is gone gets UnauthorizedAccessException from OpenDatabaseAsync. What it doesn't cover is the cross-database case. A login can belong to persons in several databases, and deleting one of them could plausibly be handled by something keyed on the login alone. That would drop or unsubscribe every session for that login, including the one in a database where the person still exists. The symptom would be quiet: calls still succeed, but callbacks stop arriving.

So I write an end-to-end test rather than a unit test. It uses the existing helpers CreateDatabaseWithPersonAsync and LoginAdministratorAsync. It creates a second database named with a "_b" suffix and its own file archive, waits until it reaches the Launched state, and adds the same login there with AddPersonAsync. A ClientApi over HttpPilotClient connects to the second database with a ChangesetListener registered as the callback. The test asserts that OpenDatabase returns the second database's person id, which proves the session is bound to the right person.

Next, the administrator marks the person in the first database as deleted. It does this by cloning the loaded person, setting IsDeleted, and sending a DPersonChangeset through ChangePeopleAsync. Then the client commits a new project changeset in the second database. The test checks that the listener receives a changeset with the same Identity, with a 30-second timeout so that a lost subscription fails the test instead of hanging it. Both the deletion and the own-change notification are needed: without the deletion the test proves nothing, and without checking the callback a broken subscription would go unnoticed. The client goes into _toDispose for cleanup.